Three problems in the settings window. Text typed into the response start-of-message and end-of-message boxes is ignored: only boxes whose name contains "Message" are stored, so the SOM and EOM markers never reach the profile. Baud indexes 10 to 13 have no menu item, so selecting one of those rates cannot tick anything. Under Mono, closing the window leaves the text and combo boxes hosted in drop-downs undisposed, and their finalizers later throw. I want the markers kept, all fourteen baud rates selectable, and the window to close cleanly.

The menu text box handler routes by control name. A name containing "Byte" is parsed as an integer position, and a name containing "Message" is read as text. Anything else falls through untouched, which is why the SOM and EOM boxes do nothing. Adding more name tests would keep the routing fragile. Every non-Byte box holds text, so I turn the "Message" test into a plain else and update the comment to say so. The text branch then has to tell message, SOM and EOM apart by name. That part probably already exists or needs a look. The edge case to watch is a name containing both "Byte" and "Message". It still goes to the byte path, because "Byte" is tested first.

UpdateBaudIndex maps 0 to 9 through a switch and then sets menuItem.Checked. Indexes 10 to 13 match no case, so no item gets ticked. I add cases for menuBaudRate10 to menuBaudRate13 and widen the summary to say 0 to 13. Those items have to exist in the designer with matching rates, and I still need to check that.

For disposal, Mono does not dispose drop-down items along with the menu strip. A ToolStripControlHost that was once shown in a drop-down throws from its finalizer. When disposing is true, I first close any open drop-downs with CloseMenuPanel. Then I walk menuMainStrip.Items recursively through DropDownItems and dispose only the control hosts. I copy each collection into a list first, because disposing an item can change the collection. A test should open the settings window from the main window and type into menutxtboxInputResponseSOM, then check that the profile's responseSOM holds the typed text. It should also close the window in a finally block, so nothing is left for a finalizer to run.